This migration's Up step copies barcodes for three products (Kala ids 2946, 3508 and 3509) into the KalaBarcode table. It reads the source rows from a database named ValneMexTest instead of the database the migration runs against. On any database with a different name, such as a production or another developer's copy, the migration fails or pulls data from the wrong place. The barcodes should come from the Kala table of the database being migrated, so the migration works the same wherever it is applied.

Right now each of the three Sql calls in Up runs an INSERT INTO [dbo].[KalaBarcode] that selects NEWID(), the Kala's Barcode, a fixed KalaId, a fixed KalaTedadAmdFaktorId (152, 153 and 154), Del = 0, and RowVersion cast through int to binary(10). The INSERT target is already schema-qualified only, [dbo].[KalaBarcode], so it lands in the current database. The SELECT source, though, uses a three-part name, [ValneMexTest].[dbo].[Kala], which ties the migration to a database literally named ValneMexTest.

The cause is plain: the database name was probably left over from writing the query against a test database. If no database with that name exists on the server, SQL Server rejects the statement and the migration fails. If one does exist, the barcodes come from the test copy rather than the target. Neither is acceptable for a migration meant to run against many databases.

The fix is to drop the database part and read from [dbo].[Kala], matching how the INSERT target is already written. I considered making the database name configurable, but the intent is clearly to read the same database being migrated, so the two-part name is simplest and correct. The rest of each statement stays as it is: the column list, the hard-coded ids, the RowVersion cast and the where Id filters. One edge case: if a given Kala id is missing in the target database, the SELECT returns nothing and no row is inserted, with no error. That is acceptable but worth knowing. The Down method and any other migrations should probably be checked for the same hard-coded database name.

A test should apply the migration to a database with a name other than ValneMexTest that holds Kala rows 2946, 3508 and 3509. It should then confirm that KalaBarcode gains one row for each id, with the matching Barcode, the expected KalaTedadAmdFaktorId and Del = 0.